The registration form's caption labels are held in fields with cryptic two-letter names (raLabel, reLabel, rpLabel, rcLabel). Everything around them uses descriptive names, such as regAccountFrame, regEmailFrame and regCaptchaTitle. So anyone reading the layout code has to work out which label sits above which input. I'd like these labels to have clear names that match their sibling registration fields. Behaviour, text and layout must stay exactly as they are. The goal is to make the login/registration form easier to read and maintain, and harder to mix up when fields are moved or added.

Right now the form declares readonly Label fields named accountLabel and passLabel for the login side. The registration side uses raLabel, reLabel, rpLabel and rcLabel. In the constructor these four are assigned through Caption on registerPanel with the texts "游戏账号（3–32 位）", "邮箱（选填）", "密码（3–32 位）" and "确认密码". In the layout branch that handles registration, each one is positioned with Box directly above its frame: at y 0, 72, 144 and 216, with the frames at 25, 97, 169 and 241. The pairing only shows up by reading the captions or counting offsets, because the names give only an initial letter.

The cause is simply naming. The neighbouring fields already follow a reg-prefix pattern: regAccountFrame, regEmailFrame, regPasswordFrame, regConfirmFrame, regCaptchaTitle and regRefresh. The labels are the odd ones out. I'll rename them regAccountLabel, regEmailLabel, regPasswordLabel and regConfirmLabel so each label reads as the partner of the frame it sits above. I'm choosing this over something like accountRegLabel or a grouping array. Matching the existing frame names lets a reader line up label and frame at a glance in the Box calls. An array or a loop over offsets would change the layout code's shape for no functional gain, and would hide the explicit coordinates that are easy to tweak now. I'm leaving accountLabel and passLabel alone, since they belong to the login panel and already read clearly.

Three places need updating. The first is the field declaration line, which also holds accountLabel, passLabel and sessionsTitle. The second is the four assignments in the constructor. The third is the four Box calls in the registration layout. Because the fields are readonly and private to the class, the compiler will flag any reference I miss. Still, I should probably search the whole project for the old names, in case something like a reflection lookup or a designer-style string refers to them. No other code file is expected to need changes. The caption texts, font size 10f, NotebookPaper.Ink colour and the bold flag stay identical. So do all Box coordinates and the captcha row that follows at 285–314.

One edge case is naming collisions. regPasswordLabel and regConfirmLabel must not clash with any existing member, and a quick look at the class members should confirm that before renaming. The Entry controls are regAccount, regEmail, regPassword and regConfirm, so the new names sit cleanly beside them.

Testing is mostly a compile check plus a visual one. The build should succeed with no leftover references to the old identifiers. Switching to registration mode should still show the four captions in the same order, with the same text, above the same inputs. A layout test, if one exists, should pin down that each label's bounds stay at x 0 with height 22 at y 0, 72, 144 and 216, so that a future rename cannot silently reorder them.